The link-field definition (Str_LinkFieldNo) uses a single "O" to separate alternative field groups. That separator is easy to confuse and easy to hit by accident. It should become "Or", so that "3+4Or7" means field 3 and field 4 joined, or field 7 when both are empty. This should match the other places that parse the same field-number syntax.

Today the loop in SFrm_PBMain splits Str_LinkFieldNo with Split("O"c). Each resulting alternative is a "+"-joined list of field numbers, and the first alternative that gives a non-empty value wins. A lone capital O is a poor delimiter: it looks like zero, and it carries no meaning. The help-button and print code parse the same style of definition with "O", and those are moving to "Or" together with this one. If only some of them change, the same definition string would mean different things in different screens. So this site has to switch as well.

The char overload cannot express a two-character separator. I'll use the String() overload with StringSplitOptions.None so that empty pieces still appear, as they did before. I'll also update the example in the comment to "3+4Or7". Old definitions that still use a bare "O" will stop splitting, and probably need migrating. That needs a look.

A test should check three things. "3+4Or7" picks fields 3 and 4 when they have values. It falls back to field 7 when both are empty. A definition with no "Or" is handled as a single alternative.